The cartesian chart calls light limited to below the horizon (angles up to 90°) by its own name, but the public half-space enum has no value under that name. There is also no shared way to say which units lengths and illuminances are shown in (metric or imperial lengths, lux or foot-candles). Both are wanted so that chart and display code can use consistent public names.

The half-space enum already gives each value several names: DirectHalfSpace is also Direct and Downwards, and IndirectHalfSpace is also Indirect and Upwards. The cartesian chart thinks of the lower half-space as CosCSinG. I could add a separate enum for the chart, but that would force conversions between two enums. Another alias equal to DirectHalfSpace keeps the value 1, so existing values and comparisons behave as they do now. One catch: with several names for one value, ToString and serialization by name may pick any of them, so output that relies on the name deserves a check.

For units I am adding a small public enum. It holds Meter and Feet, with Metric and Imperial as aliases, plus Lux and FootCandle. Other code that formats lengths and illuminances probably needs to switch over to it. A test should check that CosCSinG equals DirectHalfSpace, and that Metric equals Meter and Imperial equals Feet.